The coin-handling code checks whether the air-safety world logger is present using explicit casts that do nothing. These clutter the code, and similar redundant casts show up elsewhere too. The checks should read cleanly, and reward logging and shop-purchase logging must behave exactly as they do now.

In CoinsManager, both the reward path and the cost path test `AirSafetyWorldLogger.instance` before calling `SaveReceivedRewardEvent` or `SaveMyFleetShopEvent`, and each test is written with an explicit bool cast. Because the logger is probably a UnityEngine.Object subclass, the implicit bool operator is already used in a plain `if`. The cast adds nothing and only makes the reader wonder whether something different is going on. I will drop the cast and keep the implicit check, not switch to `!= null`. The implicit check also treats a destroyed logger as absent, and it matches what the cast does today.

Behaviour must not change. Rewards are still logged when the value is zero or less. Costs still charge and log only when the value is greater than zero. The same cleanup applies to the redundant float casts on `Time.timeSinceLevelLoad` in the framerate display. It also applies to the int casts on `c` in CameraPath's spline calls, which can only be dropped if `c` is already an int. A test should confirm that logging still happens when the logger exists and is skipped when it does not.